Three results of the visado cost calculation come out wrong. The 50 and 24 fixed-price reformado grades are not charged as fixed prices; only the lowest one is. In the per-use breakdown, each item shows a module that is not its own use group's final module. The official-works discount never lowers the visado price. Each item should carry its group's module, and the discount should apply down to the minimum price.

The reformado branch runs only when `CInt(Datos.GradoReformado) > CInt(GradoReformadoEnum.PRECIO_MÍNIMO_24)`. The expectation is that PRECIO_MÍNIMO_50, _24 and _12 each give a fixed control and visado price of 50, 24 and 12. The enum probably lists 50, then 24, then 12 in rising order after a no-grade value, so a strict test against 24 catches only 12. I'll change it to `>= PRECIO_MÍNIMO_50`, which covers all three, provided that ordering holds. The enum still needs a look to confirm it.

Inside the per-item loop, `.Modulo = Modulo` writes whatever `Modulo` holds while the group's running `Se` is still being summed. That is a value left from before this group's module exists, probably the previous group's. The module is computed and rounded only after the loop. So I'll drop the per-item assignment and, right after `Math.Round`, set `whatuso.Modulo` on every item in `uso`. Then all items in a group share that group's final module, even when items of one group are not next to each other in the input.

`PrecioVisado` uses `Math.Max(ControlDocumental, ControlDocumental + CosteObraOficial)`. Because the official-works discount is negative, the max always returns the undiscounted control, and the discount never applies. I'll make the floor `PrecioMinimoImporte`, so the discount lowers the price but not below the minimum; urgency is still added on top.

Tests should pin down several things: the fixed price for each of the three grades; the module per item across two groups where items of one group are split (210.07, 372.22, 210.07); and a discounted visado, for example 272.38 less 27.24 giving 245.14.